The updater service hard-codes the Blackbox updater executable and the pending-updates folder under a fixed C:\ProgramData path. It breaks on machines where the common application data folder lives elsewhere. These paths should resolve to the system's real common application data location, matching where downloads already land.

In this service, UpdaterPath and PendingBase are const strings pinned to C:\ProgramData\Alchemy Systems\Quatetro\_Updates. The comment I'm adding says DownloadService and BlackBoxUpdateWorker resolve these folders from CommonApplicationData. If the system drive or the ProgramData location differs, this service looks for the updater and the pending folder in the wrong place. I'll build both values with Path.Combine over Environment.GetFolderPath(SpecialFolder.CommonApplicationData) and keep the same "Alchemy Systems", "Quatetro", "_Updates" segments, so the paths stay identical on a default install.

A computed value can't be const, so both become static readonly. Any caller that uses them in a const context or as an attribute argument would stop compiling, so I need to check usages. The other file's UpdaterPath gets the same treatment so the two copies can't drift. VersionFilename and UrlPath remain const. A test should assert that both paths start with the CommonApplicationData folder and end with the expected segments, not with a literal drive.